JsonParser's parsing method is named `abi`, which tells a reader nothing about what it does. Callers such as JsonSerializer, DataTableConverter and LocalizedResources are hard to follow as a result. The method should have a clear name that says it parses JSON text, with behaviour unchanged.

JsonParser wraps a JavaScriptSerializer with MaxJsonLength set to int.MaxValue. Its one method, `abi`, hands the string to DeserializeObject and returns dictionaries, object[] arrays and primitives, as its summary says. The name is unclear and nothing in the code explains it. Every call site therefore has to be read against the doc comment. The same unclear naming appears in TextEncoder, BidiConverter, CharCodeMapper and the DataTable compression helper, and those get descriptive names in the same pass. I'll rename this method to `Parse`, which matches both the summary and what callers expect.

The signature and body stay the same, so behaviour cannot change. The work is updating every caller. In this file that is JsonSerializer.Deserialize. Elsewhere it is DataTableConverter and LocalizedResources, and I still need to search for any other users of `abi`. Because the method is internal, any that slip through will fail to compile. A simple regression test would check that parsing an object, an array and a primitive still gives the same shapes as before.